The "open in Studio" action on a master video preview works, but the code behind it is very hard to follow. Its state lives in a nested class with unclear names that reaches the window through chained fields, and the calendar lookup sits in a second helper object. A nearby calendar player class is just as opaque. I want this code to read plainly: clear names for the window, the preview, its close action and the post entry, with the post's link built the same way as for the rest of the group. What the user sees must not change.

Right now OpenInStudio lives in a class called avo. It gets at the window through ptl.ptj, finds the workspace with a predicate named ptn and the schedule item with one named pto, and loads the schedule by building an avp object. That object copies this, ptk, ptl and the time zone into fields and runs its pts method on Task.Run. The flow itself is sound. It stops in demo mode or when no workspace matches. It drops the result if the preview copy is no longer loaded. It throws "This post’s connection changed. Refresh the calendar before opening it." when the post is missing from the calendar. It returns when EmbeddedMediaPlatform of the URL disagrees with key.Platform. Otherwise it closes the preview and calls ShowEmbeddedStudio, and any exception shows as a UiNotice titled "Open <platform> post". The problem is only the names and the indirection.

I plan to rename the class to say what it does and give it four plain fields: owner (the window), copy, close and key (the MasterEntry for the group's first row). The two predicates become small named methods that compare the workspace id, and the platform, account id and remote id. I will drop the avp object and call WorkspaceScheduleReader.Read(key.WorkspaceId, zone) directly in a lambda, with the zone read on the UI thread before the hop. I still need to confirm that this is exactly what pts did. I am choosing a direct rename over keeping the nested lookup class, because that class only moved state around and would keep two layers of unclear fields. The awa class gets the same treatment and becomes CalendarPlayer.

The risky part is the URL. Today the code reads key.Url. I want to use MasterPostUrl(key) so the link matches what the group row shows, and I need to check that it returns the same value as key.Url for every platform. If it does not, the platform check or the Studio target could change. Every place that creates or fills these classes, probably in AddMasterVideoActions and in the calendar code, has to move to the new field names, and so does any other partial part of these classes.

Tests should pin the unchanged behaviour. Demo mode opens nothing, and so does a post whose workspace is gone. A preview closed while the schedule loads drops the result without a notice. A post missing from the calendar surfaces the connection-changed message under "Open <platform> post". A platform mismatch returns quietly. On success, close runs before ShowEmbeddedStudio is called with the workspace, the platform, MasterPostUrl(key) and false.